The stock card (Thẻ kho) screen has three related faults. Exporting to Excel with an empty From or To date in the date picker fails instead of telling the user to fill it in. The "show changed/error rows" filter checkbox does not work, because the error-flag column it filters on is no longer part of the grid. Rows with a negative running balance and no receipt quantity at all are never flagged as errors, though they are exactly what the flag is meant to catch. Users need the export to guide them, the filter to work, and those rows flagged.

The export handler builds the title by calling weekControl1.FromDate.Value and ToDate.Value directly. With either date left empty, that call throws instead of guiding the user. I mean to check both HasValue first. If either is missing, I show the standard message through MessageHelper.GetMess("0005"), which is probably the existing "date required" text and still needs a quick check. Then I put focus on weekControl1 and return. The existing comment says the title reads the picker directly and may not match the loaded data. I keep that behaviour as it is; only the empty case needs handling.

In OnLoad, colIsChange is removed from bandedGridView1 along with the amount and lot columns. The comment already says the chkIsChange filter still refers to colIsChange after it has gone, so the filter has nothing to act on. Keeping the column in the view and hiding it (Visible = false) keeps it out of the visible grid while leaving it available for filtering. The other removed columns stay removed and have no filter tied to them. I will update the comment to match. I still need to check whether QuickExport includes hidden columns. If it does, the error flag would start appearing in the Excel file.

In the balance loop, ImportQuantity is nullable. Under C# lifted comparison, "null <= 0" is false, so a negative TonQuantity with no receipt row is skipped. Those rows are the "negative stock without an import" case the Vietnamese comment describes. Using GetValueOrDefault() treats null as zero. The store-mode value check stays as it is.

Tests should cover four things: export with a missing date shows the message and makes no export call; chkIsChange filters rows after load; a row with TonQuantity below zero and a null ImportQuantity gets IsChange set; and a row with a positive ImportQuantity does not.